Material assignment has several paths where the completion callback (`matAction`) never runs, or where the code throws.

- When some style records have no matching material, the callback never fires.
- When a model entry has no mesh named in any record, the callback never fires.
- When an entry holds skinned mesh renderers, the code throws.
- The fallback mesh-name matching runs whenever record 0 is unmatched, even if later records did match.

Callers wait on this callback to continue loading, so each of these cases stalls them. Assignment should finish and signal exactly once whenever the matchable work is done, for every renderer type.

Across these paths, `matAction` fires only when a counter equals a fixed target. In the first loop, each `InfoToMaterial` callback increments `actionNumber`, and the target is `StyleMas.Materials.Count`. Only records whose name is in `masList` ever start a callback, so a single unmatched record keeps the count short forever. The same happens in the mesh-driven path, where the target is `masList.Count`: an entry whose meshes match nothing in `materialList` never contributes. Lowering the target to the number of records or entries that can actually match is simpler than giving unmatched items a dummy increment. It also keeps the condition readable. I compute `matchNumber` with the same `ContainsKey` test the loop uses. I compute `expectedNumber` with the same `materialList.ContainsKey(rend.name)` test the inner loop applies.

The mesh path also iterates `item.meshName.Values` as `MeshRenderer`. That cast throws when a value is a `SkinnedMeshRenderer`. Iterating as `Renderer` is enough, because only `name` is read from it. I also pass `item.mat` to `InfoToMaterial` instead of `mesh.sharedMaterial`. This matches the first path, which passes `masList[name].mat`. It probably targets the material the entry tracks rather than whatever the renderer currently shares. That changes behaviour, so it needs a look against how `masList` entries are built.

In the later path, records are walked from last to first so the index-0 check runs after everything else. However, `isAction` is declared inside the loop body, so the check only sees whether record 0 itself matched. Hoisting it above the loop fixes that.

There is a second gap in that path. Unmatched records increment `actionNubmer` so that matched callbacks can reach `materials.Count`. But if the callbacks complete synchronously, the final increment can come from an unmatched record instead. Nothing would then fire. So after that increment I also fire `matAction` when `isAction` is set and the count has reached `materials.Count`. Limiting this to the `isAction` case keeps the fallback path responsible when nothing matched.

Edge cases are worth pinning down in tests. If no record matches at all, the first two targets become zero and no callback runs, so `matAction` still never fires there. That needs checking against what callers expect. In the mesh path, an entry with more than one matching mesh produces several callbacks while counting once in the target. I need to confirm entries can't hold that. Tests should cover:
- a mix of matched and unmatched records, with the callback firing exactly once
- entries holding skinned renderers, with no exception
- a record matched only after index 0, so the fallback no longer runs
- both synchronous and deferred `InfoToMaterial` completion.